The About handler and the dpFileList.bin loading code each declare throwaway local variables that are used once and then discarded. This noise makes the code harder to read. They should be tightened up so that intent is clearer and behaviour does not change at all.

Right now handleAbout builds a WindowAbout into a local named about and then calls ShowDialog on it. The local serves no purpose. The dpFileList loading path is similar. It creates newCsv, puts it into csvDlcTmpList, and passes that list to dpFilelistReader.RemoveLines along with cpkList. Neither newCsv nor the list is used again. Two temporaries hide the real point, which is to pass a one-element list holding a default CsvDlc.

I'll inline both. The dialog becomes new WindowAbout().ShowDialog(). The RemoveLines call gets a collection-initialized list holding new CsvDlc() directly. I'm keeping the existing comment about the default entry, because it explains why a blank CsvDlc is passed at all. That reason isn't obvious from the call alone.

Behaviour stays the same. The same object types are built and passed in the same order. No test change should be needed. A check that loading a dpFileList.bin with no DLC hex still leaves no DLC selected would confirm nothing has shifted.